In the project screen's partial class, several fields have names that say nothing: the project-file tree is `aod`, the progress dialog is `baj`, the template tree is `aup`, the other-projects tree is `aus`, and the off-screen cell buffer is `baw`. Comments also point at `bbf` and `bbg`. Anyone reading the sheet-creation, auto-collect or catalogue code has to look up each name to learn which control it is. That makes review and changes slow and easy to get wrong. These fields should have descriptive names everywhere they are used, and behaviour must not change at all.

In this file the handler that creates sheets takes the parent folder from `aod.SelectedNode.Parent` once, before the loop. For each name in `e.SheetsName`, after setting progress to 10, it checks that `aod.SelectedNode` and its parent are not null. It adds the sheet through `ProjectBll.AddWithTran`, builds a tree node, attaches it under the parent and makes it the selection, opens the file, and simulates a left click on it. Along the way it sets `baj` to 10, 20, 70 and 100. After the loop, if `baj` is set and `InvokeRequired`, it closes `baj` through `BeginInvoke`. `menuItemCreateSheetsByName_Click` reads the selected file from `aod` as well. Nothing in this code is broken. The only problem is that the reader cannot tell that `aod` is the project-file tree and `baj` is the progress dialog without looking up their declarations.

The same opaque names appear in the other parts of this partial class. `aup` and `aus` are used in the tree focus and key-down handlers, and `baw` in the catalogue auto-fill that reads cell notes and label positions. The comment in `CallProjectFile` says names go "into bbf and bbg". Because every part shares these fields, renaming them in one file means renaming them in all of them. The class will not compile otherwise.

I am doing a real rename: `treeProjectFiles`, `progressDialog`, `treeTemplateFiles`, `treeOtherProjectFiles` and `axCellBuffer`. In the comment, `newSheetNames` and `isAutoFillNewSheets` take the place of `bbf` and `bbg`. The alternative would be to keep the fields and add readable properties or local aliases over them, but then every concept has two names and readers still hit the old ones in the other files. The comments in these methods already explain what the trees and dialog do, so once the names match the comments they read directly. I am not changing any logic. The progress values, the null guards, the order of adding and selecting nodes, and the conditional `BeginInvoke` close all stay exactly as they are.

The declarations and the `InitializeComponent` wiring probably sit in the designer part of the form, so they need the same rename. Event subscriptions such as `AfterSelect` and `AfterExpand` there must keep pointing at the same handlers. I also need to search for string-based lookups of these names, such as `Controls.Find` calls or the controls' `Name` properties, and for resource keys. A compiler rename would miss those. Whether the designer's `Name` strings change as well still needs a look. If they do, anything that looks controls up by name has to follow.

There are no edge cases in the logic itself, because the code paths do not move. The only risk is a missed reference. That would be a name left in a lambda, such as the worker's `this.baj?.BeginInvoke(new Action(this.baj.Close))`, in a comment, or in a string. Comments that mention the old names need to be updated too, so that documentation and code agree.

For verification, a clean build is the main check. After that I would run one manual or UI-level pass. Creating several sheets by name should still add them in order under the same folder. The progress dialog should still step through 10, 20, 70 and 100 for each sheet and then close. Auto-collect and the catalogue fill should still write the same cells. Arrow-key navigation in both trees should still fire the click handlers.